When the connected device has no pattern database loaded, the Database and Search buttons can still be clicked. When reading the pattern sorting progress fails, the app keeps waiting on a bad value and can hang. Both buttons should follow database presence, and a failed progress read should end the wait.

After the device reports its database name in result1.ReturnValue, an empty pdName means nothing is loaded. The comment there says Database and Search are disabled further down, but this block never sets btnDatabase or btnSearch. I still need to check whether anything later really does. I want to set both buttons' IsEnabled from !pdName.Equals("") right here, next to the check that already drives the pattern controls. That way they are enabled or disabled in both cases, not only when a database exists. I'll fix the comment so it matches.

In the progress polling loop, GetRealPortValue_Sync on the Progress Percentage port is read into percente without looking at op1.IsSuccess. If the read fails, ReturnValue is probably a default that never reaches the loop's exit, so the loop spins every 20 ms with no end. I'll break out when IsSuccess is false. Tests should cover an empty and a non-empty database name for the button states, and a failing port read that must end the loop.